The shared `Site` helper in the test project carries account-creation and login code that only the security page tests use. Because of that, every test depending on `Site` pulls in the ODBC namespace and the Access security database path. Those two helpers should belong to the security tests alone, so that `Site` keeps only the general helpers, such as building page addresses. Test behaviour should stay exactly the same.

Right now `Site` has two jobs. It holds general helpers: `Folder`, and the method that returns "http://127.0.0.1:18080/" plus a page name. It also holds `AddAccount` and `LogIn`. `AddAccount` generates a user name from a GUID, opens an OdbcConnection to mdr/SecurityV1.mdb, and inserts a row into [SysAccount] with the password and any extra column/value pairs. `LogIn` opens Login.aspx in a new `Browser` and posts the language, user name and password. As far as I can tell, only `SecurityPagesTests` calls these two, and they are the only reason `Site` needs `using System.Data.Odbc`. It is probably worth a project-wide search to confirm there are no other callers before I move them.

I'm moving both methods verbatim into `SecurityPagesTests` as private statics, and the ODBC using goes with them. I'm not making a second shared helper class, because there is only one consumer. The call sites there change from `Site.AddAccount` and `Site.LogIn` to the bare names, and `AddAccount` still uses `Site.Folder` to find the database. Nothing else in `Site` needs to change. No new test is needed. The existing login and change-password facts should pass unchanged, which shows the move kept the same behaviour, including the out-of-dates account and the wrong-password cases.